The chat protocol tests include one that never touches the game's code. It connects two raw M2Mqtt clients to the in-process MQTTnet broker, publishes to user topics, and checks delivery and the ConnectionClosed event. That checks the client library and broker, not our chat protocol. It also keeps the test file bound to that library's API. I want the chat tests to cover only the game's own path through ProtocolMgr. The remaining tests should still pass against the broker.

The test class starts an MQTTnet server on a local port. Most of its tests drive the game's chat protocol and register and remove listeners on ProtocolMgr.Instance. One test is different. It builds two uPLibrary M2Mqtt MqttClient instances by hand and subscribes one to "/chat/user/2001". It publishes a decoy to "/chat/user/2999" and a JSON payload with code 104000 to the subscribed topic. It then asserts that only the matching bytes arrive within 5000 ms and that Disconnect fires ConnectionClosed. Every assertion is about topic routing and the client's own events. No game code runs, so a failure there would point at the library or broker, not at anything we maintain.

I could rewrite it to go through the game's network layer. But the other tests already exercise the real receive path through ProtocolMgr, so a rewritten version would probably duplicate them. Deleting it is the cleaner choice. With it go the using directives for System.Collections.Concurrent, uPLibrary.Networking.M2Mqtt, and the MqttClient alias. I keep System.Text, MQTTnet, MQTTnet.Server, and the rest, since the broker setup and the remaining tests still need them. Once the edit is done, I should check that nothing else in the file uses BlockingCollection or the M2Mqtt types. I should also check whether the test project still needs a direct reference to the library, which probably depends on whether the game assembly brings it in.

Elsewhere the suite now runs with test parallelization disabled, and a new online-battle test joins the shared proxy collection. Dropping a test that only opens and closes its own connections keeps the serialized run focused on game behaviour. No new assertion is needed here. The file should compile and its remaining ProtocolMgr tests should still pass against the broker.